In the code that clears the pass table before copying rows in, the delete statement is built in one variable and then copied into a second one just to be passed on. The redundant copy makes the code harder to follow. The statement should be built once, with unchanged behaviour.

Right now the code builds the delete text in sqlxx, starting with "delete from pass ". When jiubanben parses to a value of 9.93 or less, it appends a clause so the row named '[财务]' survives. It then copies the result into sqlx, which goes to the OleDbCommand on mycon2. The extra variable adds nothing and makes a reader wonder whether the two strings ever differ. I'll build the statement directly in sqlx and drop sqlxx, so the command gets exactly the same text as before.

I'm keeping the version check and the double.Parse of jiubanben.Trim() exactly as they are. A version at exactly 9.93 still keeps the '[财务]' row, and later versions still delete every row. I should probably confirm that sqlxx isn't referenced further down in the method. A test should pin the resulting SQL text on both sides of the 9.93 boundary, including 9.93 itself.